Setting the SVGImage property on SVGControl, whether from XAML or a binding, never draws anything. The SVG only renders if something happens to read the property, and reading it always returns null instead of the assigned markup. The control should render the SVG as soon as the value is set, and the getter should return what was stored. The SvgImageSource property also has a registration problem that needs fixing.

Right now the SVGImage property has only a getter. That getter does the rendering as a side effect. If viewModel is non-null and the stored value is non-empty, it calls SetSVG with SvgDataType.SvgImage and Color.Black, and then it returns null. Assignments made through SVGImageProperty store the value, but nothing reacts to them, so binding a string into SVGImage does nothing visible. Reading SVGImage back gives null, and every read triggers another render. A getter with side effects is the wrong place for this. SvgImageSource already uses the right pattern: a propertyChanged callback, SourceChanged. I'll follow it by giving SVGImageProperty a static callback. The callback casts the bindable to SVGControl, checks that viewModel isn't null and that the new value is a non-empty string, and then calls SetSVG with the same arguments the getter used. SVGImage becomes a plain GetValue/SetValue wrapper.

While doing this I also need to fix SVGImageSourceProperty. It is registered with nameof(SVGImage) instead of nameof(SvgImageSource), so both bindable properties share the same property name. Edge cases: setting null or an empty string doesn't render and doesn't clear anything. A value assigned before viewModel exists is skipped, though that probably can't happen if viewModel is set in the constructor. A test should set SVGImage and check that SetSVG runs once, with the getter returning the assigned string.